In the client API classes, the code that applies the one-time-password header uses local variable names built around an unclear "XGITEAOTP" segment. Those names do not match the header key they carry, "X-MIVAZA-OTP". Anyone reading or searching the code for that header finds the key string but not the variables that hold it. I want these names to follow the header key visibly and the same way in every operation and every client flavour. Request behaviour must not change: the same header is still fetched and applied, in the same order.

Right now every operation in OrganizationApi builds a list of TokenBase values. It asks ApiKeyProvider.GetAsync for "X-MIVAZA-OTP", adds the result to tokenBaseLocalVars, and calls UseInHeader on the request message. It then does the same for "Authorization". The OTP token sits in a local called apiKeyTokenXGITEAOTP. The Authorization token's local, apiKeyTokenAuthorization, matches its key, but the OTP local does not. Its middle segment is unclear and has nothing in common with "MIVAZA". That mismatch is the whole problem. Nothing is broken at runtime, but the name points the reader at the wrong thing, and a search for MIVAZA_OTP or the header name lands only on the string literal.

For the new name, I take the header key and replace each hyphen with an underscore, giving apiKeyTokenX_MIVAZA_OTP. Simply dropping the hyphens would also compile, but XMIVAZAOTP runs the words together and loses the one-to-one mapping back to "X-MIVAZA-OTP". The Authorization local already shows the pattern of prefix plus key, and the hyphen-to-underscore form is the closest valid identifier that keeps that pattern. I leave the prefix alone in each file. In OrganizationApi it stays apiKeyToken. The other client flavours keep their own conventions, token, tokenApiKey, and tokenApiKey with a LocalVar suffix, and only the key segment changes inside them. This keeps the edit a pure rename and avoids also forcing one naming style across generators.

Each declaration is local to its own operation method, so the new name cannot clash with anything in a neighbouring method. Within a method the other token locals, including the Authorization one, keep their names. The literal passed to GetAsync stays exactly "X-MIVAZA-OTP". So does the order of the calls: OTP first, then Authorization, both added to tokenBaseLocalVars before the request goes out. In the flavour that casts the provider result to ApiKeyToken, the cast and its failure path are untouched. All three uses in each block have to change together, the declaration, the Add and the UseInHeader, or the method won't compile.

The rename has to reach every API class and every client variant that applies this header, not only the three operations in OrganizationApi, or the inconsistency just moves. The local names probably come from a shared template, so that template likely needs the same change or the next regeneration will bring the old names back. That still needs a look.

Since behaviour doesn't change, a test only needs to pin down that it really hasn't. The project builds with no reference to the old identifier anywhere. A request through any changed operation still asks the provider for "X-MIVAZA-OTP" and then "Authorization", in that order. Both tokens get applied as headers and both end up in the list used for rate limiting. A stub ApiKeyProvider that records the requested keys would cover this directly.